Spoken turns from the microphone and from recordings need to reach speech-to-text as WAV data. Today WAV can only be written straight to a file, and only at the speech synthesizer's sample rate. Captured 16 kHz PCM must become a valid WAV in memory without a temporary file.

Right now the method that saves synthesized speech copies the PCM into a MemoryStream, returns early if it is empty, and then writes the RIFF/WAVE header and the samples through a BinaryWriter opened on File.Create. The rate is fixed to CartesiaProtocol.SampleRate. The header is a plain mono 16-bit PCM layout: a 36 + length RIFF size, format 1, one channel, a byte rate of rate * 2 and a block align of 2. Nothing in that code can hand WAV bytes to the Whisper client for microphone audio captured at MicRate, so a second header writer would otherwise be needed.

I'll move the header writing into a private helper that takes PCM bytes and a rate and returns the whole file as a byte array. The save path then becomes a File.WriteAllBytes call with the synthesizer rate and keeps its early return for empty audio. The hearing code can call the same helper at 16000. The writer sits over a MemoryStream, so I flush it before calling ToArray so that nothing is left in its buffer. A test should check that a small PCM buffer gives a 44-byte header followed by the samples, with the RIFF and data sizes and the rate fields right at both 16000 and the synthesizer's rate.